The test that drags across the second big door's puzzle spells out every "over" step by hand in one long call. The sequence is hard to read and easy to get wrong. It should be easier to follow and check, with exactly the same drag path.

Right now the test presses doorBig2.int2_1 and then lists every step in one player.Run call. Each step passes over a dontLeave2_i target and then the next int2_(i+1) target, up to int2_5, and then releases and waits 2. The path is regular: for i from 1 to 4 it visits dontLeave2_i and then int2_(i+1). Writing it out by hand hides that pattern and makes a skipped or swapped index hard to spot. I'll split it into three parts: the press, a loop over i from 1 while i is below 5 that sends the two "over" commands, and then "release" and "wait 2". The loop runs four times and ends on int2_5.

A helper that returns a string array, like the swings helper in the other test class, would also work. But this path is used only once, so a plain loop in place is enough. Sending the commands across several Run calls instead of one should probably not change anything, since the other test class already splits its inputs across several Run calls. The assertions after it stay as they are: Puzzle2 is not in the quests and the camera ends on camInt2_2. They are what confirm the drag still behaves the same.